The record and container helpers on `Module` are called through short, meaningless names such as `alc`, `ald`, `alb`, `vc`, `vd`, `arg`, `tz` and `tw`. Reading a test or a caller gives no clue whether a call copies, compares, empties or counts. Each record type also has its own name for the same kind of operation. I want these helpers to be reachable under a small set of descriptive names, like `assign`, `copy`, `equals`, `clear`, `isEmpty` and `count`, chosen by the pointer type passed in. Their behaviour must not change. The record tests should read in those terms so they document what each helper does.

Today every per-type helper on the partial class `Module` has its own opaque identifier. Copy-assignment for `PD_ProcessEntryMap` is `alc`, its comparison is `ald` and its reset is `alb`. For `PD_FileBinrecTblEntry` the same roles are `vc` and `vd`, and for `PD_NetWebFTP` they are `arf` and `arg`. The string, wide-string, memory, vector and matrix resets are `tz`, `ua`, `tw`, `vm` and `vn`. The bodies already make the roles plain. `tw` calls `auo(c, 0)` to empty the memory block, `tz` assigns a null buffer, and the `bm`/`bn`/`bs`/`bt` assigners copy the int at offset 4 and return the destination. Only the names hide this. A reader of `RecordTests` has to look up each helper to know what an assertion is about.

My plan is to give each role one name and let C# overloading on the pointer parameter type pick the right body. Copy-assignment becomes `assign`, the comparisons become `equals`, and the resets become `clear`. The container empty checks become `isEmpty`, and the offset-4 reader on `bp` becomes `count`. A few types have two copy routines, `arn`/`ve` on `PD_BaseReporter`, `aro`/`vf` on `PD_Reporter`, and `azt`/`adp` on `PD_DbReadCBStruct`. For those the second one becomes `copy`, so the pair stays distinct. I could add descriptive wrappers that forward to the old names instead. That would leave two names for everything and keep the opaque ones alive for new code, so I would rather rename the definitions in place. I will only rename helpers whose role I can read off their body and their tests. `ts`, `are`, `auu`, `auo`, `avc`, `avd` and the container flag readers such as `auw` keep their names for now.

Overloading by pointer type needs care. Every call site must pass an expression whose static type is the exact pointer type. Otherwise the compiler either reports an ambiguity or picks an overload nobody intended. In the tests the lambdas in `RecordCopiesCopyTheirOwnFieldsOnly` already cast `h` and `i` explicitly, and the direct calls cast their `IntPtr` arguments, so resolution is unambiguous. A bare `null` argument would be ambiguous across overloads. `Module.ts(null)` keeps its unique name, so it is unaffected. A lowercase static `equals` does not collide with `object.Equals`, because the case differs and the parameter types do too.

The renames touch every file that declares or calls these helpers: the partial `Module` files, `ContainerTests`, this record test class, and probably other callers elsewhere that still need a sweep. In the DbReadCBStruct test I will rename the locals `byAzt` and `byAdp` to `byAssign` and `byCopy`, so they follow the new names rather than the old ones.

The behaviour must stay byte-for-byte identical, because this is only a naming change. The existing assertions are what pin that down. `equals` returns 0 before assignment and 1 after it. `assign` returns the destination, including on self-assignment through `assign(t, t)`, `assign(c, c)` on `PD_NetWebFTP` and `assign` on `pd_ListViewItem`. The copied string pointer at offset 28 differs from the source, so the copy is a deep copy.

`AssertCopies` keeps checking that each assigner touches only its own fields, for example `(4, 1), (8, 4)` for `PD_Reporter`. The `clear` calls still leave the 12-byte string, wide-string, memory and vector blocks zeroed, and leave the matrix with 4 and 4 at offsets 8 and 12. If all of these pass unchanged, every call bound to the overload it replaced.